The boss arena's area enum uses a vague type name, AREAS, and a generic value, LEVEL_0, for the lowest floor. From the name alone you cannot tell which part of the arena it means. The area type should have a clear, descriptive name, and the bottom area should be named for what it is. Alea's AI and the comments that describe its timings should use the new names, so the boss logic reads correctly.

In AleaAIWalk, both _shoot and _teleport check whether _areaManager.currentArea equals BossArenaAreaManager.AREAS.LEVEL_0. When it does, the boss runs the long frozen sequence: it sets "TeleportStart" and teleports to the gong black box. The doc comment puts that sequence at 5.25 s in total. In any other area only the first 1.75 s of the shoot sequence apply. The comment in _teleport says that outside that area the boss unfreezes at once and the lost-sight timer restarts from zero. The behaviour is fine. The trouble is the naming: AREAS and LEVEL_0 do not say that this is the bottom of the arena, so readers have to work it out.

I am renaming the enum type in BossArenaAreaManager to BossArenaAreaIdentifier and the value to BOTTOM. That is a real rename, not an alias, so every reference in this file has to follow: both comparisons and the two comments. Other scripts that use AREAS or LEVEL_0, and probably any inspector-serialized fields, still need checking, because Unity stores enums by index. If the order of the members stays the same, existing scenes keep their values. Behaviour has to stay the same, so the things to confirm are that the bottom area still triggers the 5.25 s freeze and teleport, and that other areas still take the short path.